Two problems show up in the data layer. ExecSQL silently returns 0 and runs nothing when it is the first call on a fresh connection object. And a column that references another entity gets marked auto-increment whenever the referenced type's primary key is auto-increment. The reference column should follow only its own attributes.

ExecSQL checks whether provider is null before it calls Open(). Open() probably sets up or resolves the provider, so on an instance that has not been opened yet the guard returns 0 before the provider exists and the statement never runs. I'm moving the null check to just after Open(), so a real missing provider still returns 0 but a not-yet-opened one does not. I should confirm that Open() itself tolerates a null provider.

In the column-building code, when a property's type is a referenced entity, objPi is replaced with that entity's key property (keyPi). This is done so Size comes from the key. The AutoIncrement lookup also reads from objPi, so a foreign-key column inherits AutoIncrement from the other table's identity key. That is wrong: the referencing column should hold the value, not generate it. Size should still come from the key, but AutoIncrement should be read from objProps[i], the property actually being mapped, and the comment needs to say this.

A test should check that a reference to an entity with an auto-increment key produces a plain integer column, and that a first ExecSQL on an unopened instance executes.